Multi-byte numeric values read from incoming socket packets come out wrong. SocketReader reads unsigned 16-, 32- and 64-bit integers, floats and doubles in the host's byte order, but the sender writes them in network (big-endian) order. On a little-endian machine the numbers are scrambled. The reader should turn these values back into the correct host values, so that a round trip of each type over a socket gives back what was sent.

Each of the typed read methods in SocketReader reads a ushort size prefix, moves _index past it, then hands the raw bytes straight to BitConverter at the current index. BitConverter uses the machine's own byte order, so big-endian payload data gets byte-swapped on a little-endian host. For ushort, uint and ulong I can convert after reading with IPAddress.NetworkToHostOrder. It only takes signed types, so I cast through short, int and long and back; the bit pattern survives the casts. Float and double have no overload. I read the bits as Int32 or Int64, swap them, and then rebuild the floating value with BitConverter.GetBytes followed by ToSingle or ToDouble at offset 0. I prefer this to reversing a byte slice by hand because it matches the integer paths. The size prefix itself is still read with plain BitConverter.ToUInt16, and I leave it alone here.

The signed short, int and long readers need a look to see whether they already swap. Single-byte, bool, string and byte[] reads need no swap. The writer side must really emit network order, or the two will now disagree, so it probably needs checking too. The socket test that sends protocol 801 carrying byte, bool, ushort, uint, ulong, short, int, long, float, double, string and byte[] should assert that each value reads back equal to what was written, with values whose bytes differ so a swap shows.